Several of the native-facing enums carry names that just add a "2" to their parent or to a sibling type: CGOrientation2, CGToggleButtonState2, CGBlinkMode2 and CGStretch2. These names say nothing about what the enum is, and they read like duplicates of the WPF or control types they map to. Give them descriptive names in the same style as the existing AlignmentKind and SelectionKind enums. Behaviour and numeric values must stay the same.

Right now the enum declarations mix two naming styles. Some enums are already named after their role, such as AlignmentKind, SelectionKind, TextClassKind and ColorKind. Others just append "2" to the type they belong to, like CGOrientation.CGOrientation2, CGToggleButtonState.CGToggleButtonState2, and the top-level CGBlinkMode2, CGOrientation2, CGStretch2 and CGToggleButtonState2. That makes the setters hard to read. SetBlinkMode takes a CGBlinkMode2 and then casts it to CGBlinkMode, so the two names differ by one character. I'll rename them to the "Kind" pattern: OrientationKind, ToggleButtonStateKind, BlinkModeKind and StretchKind. I'm choosing that suffix because it already exists in this file, not because it is the only option. CgScrollBarVisibility and CgTextWrapping have the same problem, but I'm leaving them alone for now.

This is a rename only, so the members and their values stay exactly as they are. Checked = 1 and Indeterminate = 2 stay, and so do the CGToggleButtonState_* members. That matters because SetStretch and SetOrientation cast the native value directly to WPF Stretch and Orientation. Every call site has to follow the new names: SetStretch, SetOrientation, SetBlinkMode, SetState, SetTrafficOrientation and SetRadioButtonCheckState. Any other uses still need a search. A compile check is the main test. A small test that Checked maps to true, Indeterminate to null and anything else to false would confirm the mapping did not change.